In the JaldavanZalsatec serial device helper, the generic Deserialize method builds its result in a local named just `o`. That name tells a reader nothing. It should say what the object is, so the parsing and logging code is easier to follow. Behaviour must stay exactly the same.

Deserialize<T> creates an instance with Activator.CreateInstance<T>(). It walks the ECR property infos for the type, sets each non-null parsed value on the instance through PropertyInfo.SetValue, and logs it as JSON before returning it. The instance is held in `o`, which hides that it is the ECR transaction being populated. The same cleanup is going on in the other gateways: Cashlogy locals like `array`, `input` and `str` are getting descriptive names, and a BPayment index variable now names what it really holds. So I'll rename `o` to `ecrTransaction`, which matches the method's `ecrTransactionString` parameter and GetEcrPropertyInfos(Type ecrTransactionType).

This is a pure rename. Every use of the variable changes: the creation, the SetValue call, the serialized log call and the return. Nothing else changes, including the null check, the logged message and the returned object. I have to catch every reference so the code compiles. No new test is needed; the existing deserialization tests, if any, should still pass unchanged.